When the player's attack type sends Migi out, two things go wrong. If Migi's blows bring an obstacle's HP to zero, the kill path assumes every target is an enemy, and the game logs an exception instead of destroying the obstacle. In a boss stage, Migi should run ahead of the player on the boss ground, and nothing checks that it does. Obstacles killed by Migi should be destroyed cleanly before the player reaches them, and Migi should work in boss stages, with no exceptions in the log. Tests should cover both cases.

In AIBase, when a hit drops `characteristics.CurrentHP` to zero or below, the code always calls `GetComponent<EnemyDeathController>().ForceDeath(true)`. That is fine for enemies. Obstacles built on the same AI base, such as `AIObstacle`, probably carry an `ObstacleDeathController` and no `EnemyDeathController`. So when Migi hits an obstacle hard enough to kill it, `GetComponent` returns null and the call throws. The obstacle then stays where it is instead of dying. The player's own attacks on obstacles probably take a different route, which would explain why this has not shown up before. Migi's damage goes through this shared HP check.

The fix I want is to branch on which death controller the object has. If it has an `EnemyDeathController`, call `ForceDeath(true)` as now. Otherwise use the `ObstacleDeathController`'s `ForceDeath(true)`. I could instead add a common death interface or a virtual method on AIBase. That would mean touching both controller types and every place that builds these objects, just to fix one dispatch. Two component lookups keep enemy behaviour exactly as it is and only add the obstacle case. The else branch still assumes one of the two controllers is present. Anything with neither would still throw, and I'm willing to let that surface loudly rather than hide it.

The boss-stage half needs more digging. The test I want sets `atk_type` to 2 in the load data. It runs the first event's boss quest until `BossPhaseManager` reaches its Game phase, then touches the screen at the point that sends Migi out. After three seconds Migi should be more than one unit ahead of the player. What actually breaks in the boss stage, whether Migi's ground tracking or something in the boss phase setup, is in code outside this test file and still needs a look. The test pins down the behaviour I expect, and the check for "Exception" in the output catches any error thrown along the way.

Since two tests will need to reach a boss stage, I'll pull the existing sequence into a private `BossStageRun` helper. That sequence goes through quests, the story panel, escape, the first event item, the quest start button, the Friend scene with three friends, card choice, and start, then waits for the Game phase. The existing boss test keeps its DEX edit before calling the helper, so its behaviour doesn't change.

For obstacles, the test sets `atk_type` 2 and DEX 100 so Migi's blows land at full damage. It uses the existing quest-among-parasites setup, picks the `AIObstacle` ahead, sends Migi, and waits up to eight seconds for the obstacle to go inactive. Then it asserts three things: `CurrentHP` is exactly 0, the player is still short of the obstacle's x, and no "Exception" appears in the output. The position check matters because it proves Migi killed the obstacle. If the player had collided with it first, the test would pass for the wrong reason.

The HP assertion depends on the characteristic clamping at zero rather than going negative. I believe it does, but I'll confirm that when the test runs. I'll also add the same "no Exception in output" check to the existing coin-pickup combat test, since a swallowed exception there would currently go unnoticed.